When the EVE API answers a wallet journal request with a reply the program cannot use, for example one that lacks its cachedUntil time, the journal update fails without saying anything. The user gets no message, and the failure escapes from the completion callback. Instead, the status bar should read "Error getting Journal data for <character>: <reason>". Users then learn that the journal did not update and why, and the application keeps working.

When Journal.BeginUpdateJournal completes, its callback calls EndInvoke on the UpdateJournalDelegate with nothing around it. Any exception thrown while the reply is fetched or parsed is rethrown there, on a thread-pool thread. A reply that is missing cachedUntil probably fails in the parsing code. The exception then leaves the callback, the status line never changes, and the empty-entries branch after it never runs. I will wrap EndInvoke in a try/catch. On failure it calls MainForm.MainWindow.SetStatus with "Error getting Journal data for {0}: {1}" (the character name and the exception message) and returns. I am putting the catch at the end point and not inside the parsing code, because EndInvoke is the single place every failure reaches, and network errors arrive there too.

SetStatus adds to m_statusHistory keyed by DateTime.Now. Two messages inside one clock tick would hit a duplicate key and turn the error report into a second error. So SetStatus should step the time forward one tick at a time until the key is free, which also keeps the messages in order.

The test starts a profile-loaded form and points Settings.Default.ApiAddress at a local HttpListener. It gets a free loopback port from a TcpListener bound to port 0, then stops that listener. The HttpListener returns valid eveapi XML with an empty entries rowset and no cachedUntil. The test calls BeginUpdateJournal with the form's character, waits for toolStripStatusLabel1 to begin with the error prefix, and asserts that the full prefix includes "Mira Keltari". It stops the listener afterwards. The test checks the prefix only, because the exact exception message depends on the parser.